In the customer grid code, the parameters of Getdata, Setdata and GetdatafromId are all called "num". In the first two it is a position in CustomerDataGridView. In GetdatafromId it is a customer ID compared against the ID column. A reader, or the doc comments, cannot tell which meaning applies, and the mix-up invites calls that pass a row index where an ID is expected. Each parameter's name and doc comment should state what the value really is. Behaviour stays unchanged.

Getdata and Setdata take an int "num" and use it directly as CustomerDataGridView.Rows[num], so it is a row position. GetdatafromId also takes "num", but it loops over rows and matches it against the value of Cells["ID"]. Its own comment stresses that the record is found by ID and not by position, because the extraction grid holds a subset of rows in its own order. The same name carries two incompatible meanings. That is exactly the confusion this comment warns about, and it is probably where a caller would go wrong.

I rename the parameter to rowIndex in Getdata and Setdata, and to id in GetdatafromId. I also update the summary comments, which say "at index num" and "at num", to read rowIndex. I considered leaving the names and only adding doc comments to GetdatafromId, but the parameter name is what shows up at call sites and in tooltips, so renaming is the clearer fix. Changing the type, or adding a wrapper for IDs, would be heavier than this needs.

C# callers pass these arguments positionally unless they use named arguments. I should still search the project for any call written as num: and update it. Otherwise the rename is purely local. The row lookup, the ID comparison and the side effect of selecting the matching row are all untouched. No new test is needed beyond confirming that the build succeeds and that existing load/save behaviour is the same.